The stage test suite covers many stages but leaves three behaviours untested. The first is the ending after the final boss: the closing talk, the staff roll (including speeding it up by holding Return), the score and Supachi payout, and the return to the title with a second lap saved. The second is the terrain and trap cycles: fire jets, falling rocks, the blade, lava, moving floors and tutorial signs. The third is how effects and shots expire by their counters and stay frozen during hit-stop and pause. Regressions in any of these would currently go unnoticed. I want tests that lock these behaviours down.

The existing stage tests drive a headless `Play` harness. They load stages with `p.Stage`, advance frames with `p.Run`, press buttons with `p.Tap`, and check printed output and saved values with `Play.Load`. The last test in the class already checks persisted stage, score and Supachi values and a high score. Nothing reaches the end of stage 10, nothing walks through the trap objects, and nothing checks that transient effects respect pause and hit-stop. These are the parts of the game most likely to break without anyone noticing, because a normal stage test never triggers them.

For the ending, I load stage 10 with a known score (200000), Supachi 0 and StageMaxHit 10. I find the enemy with `enemyNo == 16`, destroy every other enemy, and set its hp to 0 so the end triggers at once. After `EndingTalk` I reuse the existing `TalkThrough` helper. Then I assert on the final talk lines, `talkNo == 16`, `staffRoll`, the active `endRoll`, and the title BGM. The roll pacing matters. 100 frames should add 200 to `rollCnt`, and holding Return should reach 3000 in roughly 300 to 380 frames. After that it stops at 3010 with the staff parent moved up past 1000. I compute the payout from the parts I expect: hits, a time bonus from `stageTime / 30`, a lives bonus, max-hit times 500, and a 100000 clear bonus. Supachi should come to a tenth of that plus 50000. Then I check that Rank becomes 2, Stage resets to 1, and `Kidoku10` is cleared. The boss's own score gets subtracted from the saved score, because killing it probably adds `peko.score` as well.

For the traps I use stage 2 with enemies removed and Miko given very large hp. Fire traps are transient, so I collect every `trapFire(Clone)` instance seen across 241 frames and require at least two. I also require the fire sound. Standing near x=75 should drop an `IwaTrap`, play the shot and break sounds, and leave a `TankDead` object. Standing on `Yuka` should parent Miko to it and carry her along. In the same span the blade should move within its bounds and tilt, and the lava should shift. Jumping should unparent her. The last part uses stage 1, where the tutorial sign's alpha should be 1 when she is near and 0 when she is far away.

For effects I spawn a set of effect and shot prefabs, plus a hand-made `SakuraObj`. I trigger `FadeSkill`, then call `HitStop(20)`. While 19 frames run, nothing should expire and the shot should not move. During a pause (ST held for 60 frames) everything should stay alive, and the fade and stage text should stay visible. After unpausing and letting 130 frames pass, everything should be gone and the overlays hidden.

I choose to check saved values, printed output and object positions rather than internal timers where I can. That way the tests stay valid if the timing implementation changes. I use ranges for the roll speed and the blade position, so one frame of drift does not cause a failure.

A few things still need checking. I need to confirm that a `Spawn` helper exists in this class or that I add one. I need to confirm the `NoEnemies`, `Named`, `Find` and `Get` helpers on `Play`. I also need to confirm the exact Japanese talk strings.